The forge matter screen's controller is full of bare numbers. The page status is checked against 3 and 1, the crystal type is reset to 0, and each soul position tab stores 0 through 5. Matter types are also cast to int everywhere. Nobody can tell which page or body slot a number means without digging through other code, and it is easy to mix them up (the tail tab stores 5 while the widget tab stores 4). I want every one of these values expressed as a named constant with identical numeric behaviour, so the screen is readable and safe to change.

Right now the controller keeps several int fields whose meaning is only implied. `m_show_status` is read from `hash_param["status"]` and compared with 3 for the crystal page and 1 for the parts page, both in the init path and in the filter callback. `m_crystal_type` is set to 0 and compared with 0 in `action_crystal_group_btn`. `m_soul_pos_type` gets 0, 1, 2, 3, 5 and 4 from the all, head, chest, leg, tail and widget tab handlers. Every use of `MatterType` carries an explicit `(int)` cast, whether it is stored in `m_soul_parts_mat_type`, `m_crystal_material_mat_type` or passed to `MatterModel.GetMatterById`.

Nothing here is broken. The problem is that the numbers carry no meaning at the point of use. The non-sequential tail and widget values show how easily a reader or a later edit could get a slot wrong. The detail view already switches on `MatterType.Matter` and compares against `CrystalType.COMMON`, so the rest of the codebase has names for these concepts and this controller simply doesn't use them.

I'll use `CrystalType.COMMON` for the 0 crystal type, since that name already exists and the detail view treats it as the common crystal. For page status I'll introduce `PageState.FORGE_CRYSTAL_PAGE` and `PageState.FORGE_PARTS_PAGE`. For positions I'll introduce `SoulPos.NULL_POS`, `HEAD_POS`, `CHEST_POS`, `LEG_POS`, `TAIL_POS` and `WEAPON_POS`. These are int constants, not enums, because the values flow through Hashtables, are unboxed with `(int)`, and go into `MatterModel.GetSoulMatterListByPos` as ints. Enums would force casts back in at every boundary, which is the noise I'm trying to remove. The same reasoning covers dropping the `(int)` on `MatterType`. That only compiles if `MatterType` members are plain int constants, so I need to confirm how it is declared and adjust it if it is still an enum. The `switch` in the detail view works either way.

Exact values are the main risk. `TAIL_POS` must stay 5 and `WEAPON_POS` must stay 4. The widget tab maps to the weapon slot, which I'm inferring from the position numbering, so I'll check it against the data that `GetSoulMatterListByPos` filters on. `NULL_POS` must stay 0, because the "all" tab and `action_soul_page` both rely on 0 meaning no filter. The page constants must stay 3 and 1 to match whatever callers put into `"status"`, and I should check those callers and probably make them use the same names.

The sibling views get the same cleanup so the feature reads consistently. In the details and main views, camelCase locals like `matTypeName` and `isFilterOn` become snake_case, and the misspelt `m_caystal_material_tab_group` field becomes `m_crystal_material_tab_group`. The UI container key `"caystal_material_tab_group"` has to keep its spelling, since it probably names a node in the prefab and renaming it in code alone would break the lookup. The literal 14 passed to `GetEscLabel` gets a named format constant for the same readability reason.

A test should pin down behaviour, not names. Each soul tab handler should leave `m_soul_pos_type` at the same number as before, especially tail at 5 and widget at 4. Entering with status 3 should reset the crystal type to common and route the filter callback to `action_crystal_tab_btn`, and status 1 should route to `action_parts_tab`. `action_crystal_group_btn` should broadcast only when the crystal type isn't already common. The lists fetched for crystal, matter, parts and soul should match what the cast-based code returned.